The hand-animation component's private movement steps are named Move1, Move2 and Move3. The names say nothing about what each step plays: the initial pose, the hand action, or the final pose. Someone reading the delayed-start and stop logic has to open each method to follow it. I want the steps named after what they do, and the surrounding comment kept accurate. Behaviour must not change.

Today the delayed start callback calls Move1 when isFirst is set and Move2 otherwise. Move1 plays the "initial_pose" state and chains into Move2. Move2 computes the abacus offset and parentTarget, then plays the action state with EndMove as its callback. The stop path cancels coroutines and calls Move3, which plays the final pose unless no state is current or "final_pose" is already current. I'll rename the three methods to PlayInitialPose, PlayAction and PlayFinalPose and update every call site, including the continuation Move1 passes to Play. I'll also reword the comment above the isFirst branch so it uses the new name. I'm choosing plain renames over merging the steps or restructuring the callback chain, because the point is readability without touching the call flow.

While in PlayAction I'll drop the (float) cast on the ±1 sign. The int converts implicitly when multiplied by Vector3.right, so the result is the same. The methods are private, but something might still invoke them by string name, such as an animation event or a name-based Invoke. That still needs a look before I rely on the compiler alone. A test should pin down that start with isFirst set plays the initial pose and then the action, that start without it plays the action directly, and that stop plays the final pose only when it isn't already playing.